The position component still calls the old position-specific methods on PositionBusinessObject (AddPosition, UpdatePosition, DeletePosition), while other entities go through the shared insert, update and delete operations of the base business object. Validation is also inconsistent. The predicate check in SearchPositionCount differs from other components, and a failed entity validation throws a generic DalnoroBaseException rather than the input-validation exception callers expect. Positions should follow the same conventions as the rest of the business layer, so that logging, transactions and error handling behave uniformly.

Today the component's add, update and delete paths call AddPosition, UpdatePosition and DeletePosition on PositionBusinessObject, each inside a TransactionScope alongside a LogChangeDataBusinessObject entry. PositionBusinessObject derives from BaseBusinessObject<Position, int>, which probably already offers generic Insert, Update and Delete. I want to use those instead of the bespoke wrappers. That also lets the business object become partial, so position-specific extras can live in a separate file without duplicating the CRUD plumbing. I need to check that Insert and Update return the persisted entity, because the log calls consume createdObj and updatedItem.

SearchPositionCount currently calls predicate.ThrowIfNull(). I'll route it through UtilityComponent.ValidatePredicate so predicate validation matches the other components. I still need to confirm that this helper rejects null at least as strictly as before. Otherwise an empty predicate could slip through to GetPositionsBySpecification.

The validation block collects failures into ret and throws DalnoroBaseException when ret.Count() > 0. I'll throw InputParameterValidationException instead, passing ret.ToArray(). I'm assuming its constructor takes an array, so I still need to check that. The message still has "\r\n" and Pos_No appended as before. Callers that catch DalnoroBaseException specifically need a look, unless the new exception derives from it. Tests should cover three cases. Invalid positions must raise InputParameterValidationException carrying the failures. A null predicate passed to SearchPositionCount must still be rejected. Insert, update and delete must still write their change-log entries within the transaction.